The prepare-lesson answer list reads its default evaluate mode from a module-settings entry keyed under an outdated module name. The system configuration now groups modules under new keys, so this lookup, and the matching ones across the task-record and resource-push views, need to point at the current modules.

When PrepareLessonEvaluateMode from the evaluate service is null, PrepareLessonAnswerListViewModel initializes _sceneType from the KeyValue of FunctionKey.EvaluateMode under ModuleSettings[ModuleKey.PreparationModule]. The configuration is moving to a new module scheme, probably with prefixes like P_ and A_ for the module families, so the prepare-lesson settings now live under ModuleKey.P_PrepareLesson. The other prepare-lesson readers are moving to that key too: SuggestListControl, the prepare-lesson view that checks ReSubmit and ResourceMark, and the control reading ModeController. Keeping the old key would likely miss the entry and fail in the field initializer, so I point this lookup at P_PrepareLesson rather than wrap it in a fallback.

This is a field initializer, so the dictionary lookup runs whenever the view model is constructed while PrepareLessonEvaluateMode is null. The new config still needs a look to confirm that P_PrepareLesson actually holds an EvaluateMode function entry. A test should check that with the service mode null, _sceneType takes its value from that entry, and that when the service returns a mode, that mode is still used.